In the cloud browse list, ticking or unticking the item that is already selected (clicking it again, or pressing space) leaves the download button's selected-count label stale. This happens because the selection itself does not change. The button should always show the current number of checked products, so users know what will be downloaded.

Today the download button text is refreshed only from ChkCloudList_SelectedIndexChanged on chkCloudList. When the user toggles the check state of the row that is already highlighted, the selected index stays the same, so no refresh happens and the count goes stale. The obvious fix is to hook ItemCheck. The catch is that ItemCheck fires before CheckedItems is updated, so calling the refresh handler directly would count the old state. I plan to defer the call with BeginInvoke so it runs after the check state has been applied, and to reuse the existing handler rather than duplicate the counting.

The test needs a real handle so that BeginInvoke can run. So after browsing, I show the form, set SelectedIndex to 0, then call SetItemChecked(0, true) on the already-selected item. After pumping messages, I assert that btnDownloadSelected reads "📥 下载选中(1)". This pins down that the count reflects a check change that comes without any selection change.